Changing the timeframe of the active chart from the toolbar reloads the chart's candles, but that chart's tab in the symbol tab bar keeps its old timeframe label. It goes stale, most visibly when several charts are open. The tab should show the chart's current timeframe.

Right now SetTabs throws away the current items and builds a fresh ObservableCollection from the incoming SymbolTabItems. Whatever listens to tab items probably holds a reference to a particular item, so any later update lands on an object that has already been replaced. The tab list keeps a new item, or the listener pushes the new timeframe into an orphan. Either way the label drifts. Simply rebinding ItemsSource does not fix this, because the problem is object identity, not the binding.

So I keep the items that are already shown. I index the current tabs by ChartId, skipping empty ids so they don't collide. For each incoming tab whose ChartId is already present, I copy DisplayName and Timeframe onto the existing item and reuse it. Unknown charts take the new item. Charts that are gone simply drop out. ToDictionary throws on duplicate keys, so two shown tabs with the same ChartId would break it. I'll assume ids are unique. Tabs may be null on the first call. Selection still avoids raising TabSelected. A test should open two charts, select the first, switch it to H4 from the toolbar, and wait until that tab's TimeframeLabel reads H4.